In the unhandled exception handler, the formatted text written to the event log sits in a variable named `build`, which says nothing about what it holds. Rename it to say that it is the event log entry, so the handler reads clearly for whoever maintains it next. Behaviour must not change.

Right now the handler collects the stack trace in `stackBuilder` and the exception data in `dataBuilder`. It then formats "Message ---", "StackTrace ---" and "Data ---" sections together with `e.Message` into a local called `build`, and passes that to `EventLog.WriteEntry` under the source "UnhandledExceptionHandler" as an Error. Sitting next to two StringBuilders, the name `build` looks like a third builder or a verb, when it is really the finished entry text. I'll call it `logEntry`, since that is exactly what `WriteEntry` receives.

This is a rename inside one method. The format string, its arguments, the source name and the entry type all stay as they are. I'll re-indent the continuation lines so they still line up under the longer name, and I'll leave the comment about source registration needing administrator rights untouched. The variable is local, so nothing else in the project refers to it. No new test is needed; at most a check that the logged text is the same as before.